The purchase invoice test enters several lines and checks that the approved bill nets 150.00, but it never uses a line-level percentage discount. So nothing confirms that a discount typed as a percent on one line reaches that line's row, the saved invoice and the approved list's net amount. The test should give one line a 10 % discount and check that the row and the invoice totals both reflect it. Discounts change what the vendor is owed, so a silent error here would be costly.

Right now the line-entry step of the test waits for the line's Flag to reach 0, picks "Pen" on each line and types its quantity, and nothing more. After Save And Close and Approve, it waits for the single approved invoice with NetAmount 150 and checks that the list row reads "PI-00001", "Paper Mill", "PKR", "150.00". That covers plain quantity times price and nothing else. The discount fields on a detail line, the "%" choice and "Discount %", are never used.

I'll add the discount inside the existing per-line callback and apply it only when quantity is 2. That way one line is discounted and the others stay plain, and the total shows whether the discount reaches just its own line. I choose "%" before typing the value because the discount is probably read as a flat amount unless percent mode is set first. Right after the lines are entered, and before saving, I check the first detail through Books.Shows: "Pen", "30.00", "6", "54.00". That is the row's price, the 6.00 taken off (10 % of 2 × 30.00) and the discounted line total. This assumes the quantity-2 line is the first detail. If the loop order differs, the index needs a look.

Taking 6 off leaves 144, so the RunUntil condition and the list-row check both move from 150 to 144. The Books.Held check on the stored details stays as it is. The later payment-reminder step sends the bill's PDF. It probably carries the net total, so I should check whether any of its assertions depend on 150.